The tag rule engine spells out the same property keys as string literals in several places: "value" and "valueType" on alarm instance properties, and "nitagruleRuleId" and "nitagruleRuleVersion" in the template substitution dictionary and in the alarm query filters. If one spelling drifts, alarms raised by a rule stop matching the queries that later look them up, and clearing or updating alarms quietly fails. I want each key defined once and used everywhere it appears, so writers and readers always agree. The keys as seen by other services and stored data must not change.

Right now this file builds alarm instance properties by adding "value" and "valueType" whenever the transition value is not null or empty. It seeds the template substitution dictionary with "nitagruleRuleId" and "nitagruleRuleVersion". It filters alarm queries by the same two keys, once for the old rule's id and version and once for a plain rule id. Whether an alarm can be found depends on the literal at the write site matching the literal at the query site. Nothing ties them together, so a typo in one place would compile cleanly and break alarm lookup.

I'll point every use at named members of RulePropertyConstants: TagValuePropertyKey, TagValueTypePropertyKey, RuleIdPropertyKey and RuleVersionPropertyKey. I'm not reusing the constants on TagRuleEngineService. The other files in this cleanup put the predefined-rule and notification keys there, but these four keys describe rule and alarm properties rather than the service. A small constants type, shared by the rule evaluator and the alarm queries, is the narrower home for them. Each constant must keep the exact current string, because existing alarms and other services depend on these keys. This is a rename of references only. The ordering comment stays true: rule properties, rule id and version still override tag and instance entries with the same key. The null-or-empty guard on the transition value stays as it is.

Other files may still hard-code these strings, probably in tests or in code that reads alarm properties. That needs a search for stray literals. A test should check that a raised alarm carries the expected "value", "valueType", "nitagruleRuleId" and "nitagruleRuleVersion" entries. It should also check that the query built for a rule id or version uses those same keys, so a change to any constant's value is caught.